On the torrent detail page, tapping the label button or the "edit label" menu item when no torrent was found for the page crashes the app. Both should simply do nothing when there is no torrent, the same way the other menu actions already behave.

The page keeps the torrent it shows in _torrent, and OnNavigatedTo fills it in. The other menu handlers on this page check it for null first. EditLabelMenuItem_Click and LabelButton_Click do not. They build the EditLabelPage URI from _torrent.Hash directly, and a comment in EditLabelMenuItem_Click says it assumes the torrent was found. If the page is opened without a hash, or the hash matches nothing, _torrent stays null, and either tap throws a NullReferenceException. The fix is to guard each handler with a null check and leave navigation alone when there is no torrent. That matches the handlers above and avoids inventing a new error path. Another option is to disable the controls, but that would be a wider change with more state to keep in sync.

A test should open TorrentDetailPage with no query string. It should then tap both LabelButton and EditLabelMenuItem and assert that the same page instance is still current. The existing check that a real torrent hash still reaches EditLabelPage should stay in place.